In the map maker, pipe segments loaded from a saved map never join the pipe grid, so neighbouring pipes and grid lookups miss them. Toggling a pipe's connection also leaves the segment's appearance stale. Loaded and edited maps should behave like freshly placed pipes.

Right now Deserialise sets Team, positions the parent transform from data.Pos, and applies the stored don't-connect directions. It also sets SetupAlready, so Start skips recomputing team and connections. The catch is that the grid registration probably happens only on that Start path, so a pipe loaded from data never lands in MapMakerPipeGrid.Instance.Pipes, and anything that looks up a neighbour by Coord misses it. I'd rather write the pipe into the grid inside Deserialise, right after the position is set, keyed by new Coord(transform.position), than drop the SetupAlready shortcut, because the shortcut is what keeps the loaded team and connections intact. I'll update the doc comment on SetupAlready so it says Deserialise now handles the registration too.

Separately, ConnectChanged only calls Lines.Connect, so when a connection flips, any "none" or end-cap visual stays stale. Calling SetNonePipe afterward brings it up to date. A test should check that after deserialising, the grid maps the pipe's coord to that pipe, and that turning off every connection refreshes the none-pipe state.